Flatten misbehaves. It compares the terrain's actual height against a target given on the 0 to 1 scale. It also decides whether a cell changed by looking at the target rather than the change. As a result, cells already at the target count as modified, and targets near zero write nothing. Flatten should only touch cells that really move, and it should report them correctly.

Inside the shape.ForEach loop, the flatten code reads startHeight01 with world.Terrain.GetHeight(x, z). It then subtracts that from centerHeight01, which is a 0 to 1 value, so heightDelta mixes two scales. The guard that decides whether to write does not test heightDelta at all. It checks that flattenedHeight01 is non-zero. That means a cell already sitting at the target still calls SetHeight and sets wasTerrainModified. A target at or near 0 is skipped even when the ground is above it. The stale comments admit both problems.

The fix is to read the start height with GetHeight01, so both values are on the same scale, and to make IsZero test heightDelta with the same 0.0001 tolerance. I am not converting the target back to world units, because SetHeight is fed the 01 value here. Any reported change count or event probably depends on wasTerrainModified, so tests should check two things. Flattening ground next to a raised patch must bring those cells down to the center height. Cells already level must be left alone.